The boss setup code in cBossBehaviour is hard to read. A local variable and a method parameter are both called `gameObject`, which hides the inherited MonoBehaviour property of the same name. There is also a needless cast and a pointless temporary in IsDead. I want this cleaned up with no change in behaviour, so later readers don't confuse the template, the spawned instance and the component's own GameObject.

Right now the loop over m_BossObjectTemplates puts the result of GetExistingBossObject into a local named `gameObject`. If that is null, it instantiates the template into the same local, toggles it active and inactive, and parents it under transform. GetExistingBossObject's first parameter is also named `gameObject`, yet it is really the template being compared against m_BossObjectTemplates[i]. Both names shadow Component.gameObject, so anyone reading `gameObject.SetActive` could think it acts on the boss component itself. I will rename the local to `bossObject` and the parameter to `Template`. The parameter is capitalised to match the existing `Index` style. I am renaming rather than qualifying with `this.`, because the real problem is meaning: these values are a spawned boss part and a prefab, not the component's own object.

The `(GameObject)` cast on GameObject.Instantiate is probably redundant because the generic overload returns the argument's type, so I will drop it. IsDead collapses to a direct return of base.IsDead(). None of this changes runtime behaviour. The index-aligned lookup that compares m_BossObjectTemplates[i] over m_BossObjects.Count stays as it is. A quick check is that boss parts still spawn once, parented and inactive, and that IsDead still matches the base class.